ResourceAllocationRecoveryService can be built without an execution event store. When it is, it quietly falls back to a do-nothing store, and the events it records during recovery are lost without any sign. Callers should have to supply a real event store, so nothing is dropped silently.

Right now the constructor takes an optional IExecutionEventStore that defaults to null. When no store is passed, it swaps in a NullExecutionEventStore. A caller that forgets the dependency, or a DI registration that leaves it out, still gets a working-looking service. Any events RecoverExpiredAllocationsAsync writes are simply thrown away. I want the event store to be a required parameter, checked for null the same way as the store, with an ArgumentNullException naming eventStore. I could keep the optional parameter and only log a warning, but that still allows the silent failure. Failing at construction shows the mistake at wiring time.

Every call site that leaves out the second argument will now fail to compile. That probably includes tests, which need a fake or in-memory event store. A caller that passes null explicitly, if any exist, now throws at construction, so those need a look too. Tests should check that null for either parameter throws ArgumentNullException with the right parameter name, and that recovery writes to the event store that was passed in.